The geometry library spells out its magic numbers as raw literals in many places. These include the unset sentinel -1.23432101234321e+308, the integer unset -1234321012, the near-zero W tolerance 2.3283064365386963e-10, and the radians-to-degrees factor. The copies are hard to read and easy to get slightly wrong, and changing one value means hunting down every copy. Each value should have one named definition that all code uses.

In this point type, the smallest and largest coordinate properties fall back to -1.23432101234321e+308 when no coordinate is valid. Unset builds a point from three copies of that literal, and the rotation that divides by W bails out when CcMath.IsZero reports W as zero within 2.3283064365386963e-10. The same literals recur across the other types: intervals, 2d points, circles, spirals, elliptic arcs, tori and regular polygons. Some copies use e+308 and some E+308, which is the same value written inconsistently. The view code also repeats 57.29577951308232. I want CcMath to hold UnsetDouble, UnsetInt and ZeroTolerance, and CcAngle to hold the degrees factor, and every site to refer to those names.

The values must stay bit-identical. Many IsUnset checks and ToCoordString compare with exact equality, so a constant that differs in the last digit would quietly break unset detection. ZeroTolerance has to equal 2^-32 so the W guards behave as before. This is a pure refactor with no change in behaviour. Tests should pin that each Unset instance still reports IsUnset and that ToCoordString still prints the unset text for CcPoint3d.Unset coordinates. They should also check that a W just below 2^-32 is still rejected. Other files with remaining literals probably need the same sweep.